The PDF dive log export controller reports failures only through its internal ErrorCode values. The menu has no public set of error codes to check which failure happened, such as a sharing violation, a missing template or no dive logs added. It therefore cannot show a matching message to the user.

The controller already has an ErrorCode type with GENERIC_ERROR, SHARING_VIOLATION, TEMPLATE_NOT_FOUND and NO_DIVE_LOGS_ADDED. The export coroutine reports failure through onFail, and nothing further runs after that. The menu needs to branch on the cause, but it should read a stable, named set of codes. It should not rely on whatever ErrorCode happens to contain. The ErrorCode declaration itself still needs a look, to confirm how visible it is and what its members are.

I'll add a public enum, DiveLogExporterError, next to the coroutine. Each member takes its value directly from the matching ErrorCode member, so a cast between the two keeps the value. Reusing the same numbers means I don't need a mapping switch, and the two types can't drift apart silently. Any new ErrorCode member the menu should see has to be added here on purpose. A test should confirm that each DiveLogExporterError value equals its ErrorCode counterpart, and that onFail casts cleanly.